If the module list is torn down while modules are still being read in the background, the pending load can still act on the list or fail on the worker thread. The load should honour the cancellation that was in force when it started.

Right now the worker lambda reads `this.mCancellationTokenSource.Token` a second time, when it posts the result to the dispatcher. That read happens later, on a pool thread, after `mDAL.Read()` has finished. If the field is swapped or the source is disposed in the meantime, that late read behaves differently. I expect `OnVisualParentChanged` does this, though I still need to check. A disposed source would probably throw `ObjectDisposedException` on the pool thread. A replaced source would hand back a fresh, uncancelled token, so `lstModules.ItemsSource` and the overlay would be updated after the list was abandoned.

The fix is to read the token once, before queuing, and close over that local for both the outer call and the dispatcher call. Checking `IsCancellationRequested` inside the lambda instead would still touch the field at the wrong moment. A test should detach the control during a slow `Read` and assert two things: nothing throws, and `ItemsSource` stays unset.